Three of our end-to-end game tests skip the player's real actions and drive internal signals directly. The heavy-industry test fires the "building repaired" signal instead of repairing the intercity road from its panel. The road-grid test fires the construction-state signal instead of pressing the HUD's road button. The traffic-graph test builds roads by hand instead of drawing them on the map. This means the real input, UI and server paths are never checked. These tests should play through the same taps, clicks and swipes a player makes, so that broken wiring makes them fail.

Right now the heavy-industry clouds test marks the intercity road as locked in stored state. It checks that the clouds come over HeavyIndustry and that the buildings' colliders are off. Then it dispatches SignalOnBuildingRepaired with the road's type and map id. That proves the view reacts to the signal. It does not prove that tapping the road opens RepairBuildingPanel, that its RepairButton reaches the server, or that the server's answer leads to the signal. The test name even says "until the tutorial has it repaired", which describes the shortcut rather than a player flow. I want the test to tap manager.GlobalCityMapView.IntercityRoadView and click the panel's RepairButton. Then it should wait with PlayerLoopHost.RunUntil until a second clouds entry appears, and only then assert the "over"/"off" sequence and the re-enabled colliders.

For the repair to go through against the test server, the locked road probably needs unlock requirements, or the panel has nothing to charge. I set unlock_products on the stored road to a products_both array with product 157, count 2 (ore), next to the lock flag. To build those JSON values I need System.Text.Json.Nodes. Whether the starting inventory covers two ore, and whether the panel's button is interactable under that condition, still needs a look. If it isn't, the RunUntil times out and the test says so. The wait matters because the repair is now asynchronous: asserting straight after the click would race the server reply.

The road-grid test has the same kind of shortcut. It shows and hides the drawer by dispatching SignalOnConstructControllerChangeState with true and false. The HUD's ButtonRoadAdd is the real way into construction mode, and pressing it again leaves the mode. So I click it twice and check the drawer's activeSelf after each click. That also covers the toggle behaviour of the button itself.

The traffic-graph test is the bigger one. It enters road mode through the HUD button, then fakes the build. It takes models from IMapObjectsGenerator, assigns negative MapIDs and positions (11,4) and (12,4), dispatches SignalOnMapObjectSettedOnMap for each, calls town.MountObjects, and clicks the button again to leave. The comment admits why: the constructor's tap needs a physics raycast. Instead I drive real input. I zoom out with the wheel so both cells are on screen and hittable. I project cell centres, at x + 0.5 and z 4.5 relative to the Town map view, to screen points with Camera.main.WorldToScreenPoint. Then I swipe from cell 11 to cell 12. The construct confirm panel should then offer BuildButton. Once it is interactable I click it, and building is expected to leave the mode, which the existing IsBuildModeEnabled assertion already checks.

Since I no longer hold the built objects, I look them up with town.GetMapObjectByPosition at (11,4) and (12,4). I wait until both exist and have positive MapIDs, meaning the server has assigned real ids. The null-conditional guards the moments before they exist. The confirm panel reference and the map view move earlier so the remove half can reuse them: the tap on built[0] and the confirmation there keep working unchanged.

The tests should pin down three things. Clouds lift only after a repair made through the panel and the server. The drawer follows the HUD button's toggle. A swiped and confirmed two-cell road grows the road and sidewalk graphs and leaves build mode before the later deletion checks. Fixed timeouts of 10 on each RunUntil keep failures bounded.